Code in the window-controls area that reads shared values from the Visuelembase context is very hard to follow. The null sentinel, the four rectangle point indices and the client-side state are reached through short names like `E`, `Ct`, `yd`, `apr`, `aps`, `apt`, `apu` and `zm`. A reader cannot tell which edge a geometry line touches or what a condition tests. I want these shared members to have descriptive names, with every caller across the project updated. Drawing, layout and null checks must behave exactly as they do now. The goal is to make this code reviewable and safer to change.

The row-header control relies heavily on the Visuelembase context. It checks `Items`, `Labels` and `AltLabels` against `ctx.Visuelembase.E.yd`, so `yd` is probably a null sentinel. It reads cell geometry from `cellState.Entries` and `area.Entries`, indexed by `E.apr`, `E.aps`, `E.apt` and `E.apu`. It gates the label path on `Ct.zm`.

The surrounding comments carry all the meaning:
- Width is "right edge minus left edge" and height is "bottom minus top".
- `AltLabels` counts only while `Ct.zm` is set.

Nothing in the names says any of this, so every line of arithmetic has to be checked against its comment.

The cause is the naming of the shared members, not the logic in this file. My plan is to rename them at their definition in Visuelembase and follow every use. The mapping is:
- `E` becomes `Elements`, and `yd` becomes `Elements.Null`.
- `apr`, `aps`, `apu` and `apt` become `LeftIndex`, `RightIndex`, `BottomIndex` and `TopIndex`.
- `Ct` becomes `Clients`, and `zm` becomes `IsLoaded`.

Other members on the same groups are used elsewhere. `Ct.zt` becomes `ScratchChars`, `Ct.bw` becomes `Counter`, and `Ct.aqe` becomes `ElementFactory`. Members whose purpose I cannot pin down yet, such as `yb`, `yc` and `ye`, keep their names under `Elements` for now rather than getting a guessed label.

I prefer a straight rename over adding aliases beside the old names. Keeping both spellings would leave two ways to say the same thing. The build would no longer flag any place I missed. A clean rename makes the compiler find every remaining use of `E` or `Ct` in the project.

Behaviour has to stay identical, so each substitution must be one-to-one. Several expressions are easy to garble:
- The width sets `uc` from the `RightIndex` x minus the `LeftIndex` x.
- The height sets `ud` from the `BottomIndex` y minus the `LeftIndex` y.
- In the label loop, `TopIndex` is derived from `RightIndex` plus `gwv`.
- The clamp compares against `gww`'s `BottomIndex` plus 1.

The comments speak of "top and bottom edges at the same y" where the code assigns the `RightIndex` entry from the `LeftIndex` entry. The entries are probably corner points rather than edges, so the new names and that comment wording may not line up exactly. That deserves a separate look. I will not change any arithmetic while renaming.

The definitions in Visuelembase need to change. Every consumer needs updating too, including:
- the column drawing code, which uses the null checks and the scratch buffer;
- the scrollbar thumb update, which uses `Counter` and `ElementFactory`;
- the scroll-corner rectangle code, which uses all four point indices.

Other projects that reference these members will also break. They need a search before the change lands.

Tests should confirm that nothing moved:
- With `firstRow` 10 and row 13, the update writes `Items[3]`, and its `uc`/`ud` match the cell state's edges.
- With `StartNumber` 5, the first painted label reads "5".
- A last row that would run past the element's bottom edge is clamped to one pixel below it.
- A null `Items`, and a null `Labels` with `AltLabels` set while not loaded, both skip the update.
- A row index outside 0 to `ItemCount`-1 paints nothing.